The declaration of `finalizedSequences` in `SequenceHandle` spells out the full `System.Collections.Concurrent` namespace twice on one long line, which is hard to read. It should read like the rest of the file's type references, with the same behaviour.

The static `finalizedSequences` field is a `ConcurrentQueue<Sequence>`. The finalizer `~SequenceHandle` runs on the GC thread, so it only pushes the sequence onto this queue, and the Sequencer drains it on the main thread. The type is written fully qualified both in the field type and in the initializer. The file only imports `UnityEngine`, so the long form was needed, but it makes the line noisy. This is purely a readability cleanup: the queue type, its thread-safety, and the finalizer logic stay exactly the same.

I'll add a `using System.Collections.Concurrent;` directive at the top and shorten both references to `ConcurrentQueue<Sequence>`. A type alias would be overkill for one field. The one thing to check is a name clash: nothing else reachable from the `Sylevik.Sequences` namespace should probably be called `ConcurrentQueue`, and that still needs a look. No behaviour changes, so no new test is needed. It's enough that the project compiles and the existing finalizer-to-main-thread dispose path keeps working.